The generated race scene still lacks a few finishing touches. The HUD has no minimap, even though players need one to see where they are on the track. The two billboard parts stay fixed in place, so they look flat and wrong from the split-screen cameras instead of facing each player's view. The power-up boxes sit completely still, so they are easy to miss. The scene setup should add a centred map on the HUD, make each billboard track its player's camera, and make the power-up boxes spin.

This code builds the scene. Today it creates the two speedometers, hooks HUD3D up to hudCam, and adds the HudItem components, but nothing draws a map. I'll add a "map" node under hud.transform at (0, 2, 5) with identity rotation and attach a CamMap to it. Its cam should be hudCam, the same camera HUD3D uses, and its relativePos should be RelativePos.CENTER so it sits between the two player halves. The field names cam and relativePos and the enum value need checking against CamMap. For the billboards, level.billboard is built from two Parts with no parent, and nothing turns them to face a viewer. I'll add a Billboard component to each one and give index i the transform of cams[i]. That pairs billboard 0 with camera 0 and billboard 1 with camera 1. I need to confirm that cams is assigned before this point and has at least two entries, or the indexing will fail at build time.

In the power-up loop, each PowerUp gets its visual from Part("box", box.transform), which is stored as power.tire. I'll put the Rotator on that child and not on the collider root. That way the spin changes only how the box looks and leaves the BoxCollider pickup volume alone. I'll use Vector3.up as the axis and 90 as the speed. A check should confirm three things: the map object exists under the HUD with the right camera, each billboard refers to the matching camera, and every power-up visual carries a Rotator.